In the replace-API-key prompt handler, the local variable that holds the user's Yes/No/Cancel response is named `keys`. It reads as though it were a collection of API keys, which misleads anyone maintaining the message-handling switch. Give it a name that says what it holds, and keep the prompt's behaviour exactly the same.

In the `ShowReplaceApiKeyPrompt` case, the code calls `Ask` with `MessageBoxButton.YesNoCancel` and maps the `MessageBoxResult` to an `ApiKeyReplacementMode`. Yes maps to ReplaceExisting, No maps to AddAdditional, and anything else maps to NotSet. The result is then passed to `m.Execute`. The problem is only the name: `keys` is a poor fit for a dialog result, especially in a block that is about API keys. I'll rename it to `answer` and use it in both comparisons inside the conditional.

I'm keeping the local rather than inlining the `Ask` call. The result is compared twice, so inlining would show the dialog twice. A switch expression would also work, but it is a bigger edit than this readability fix needs. The prompt text, the button set and the mapping all stay as they are, including Cancel (or a closed dialog) falling through to NotSet. A test, if there is one, should check that Yes, No and Cancel still produce ReplaceExisting, AddAdditional and NotSet respectively.